The file in the TaxiExchangeTypes.Terminals namespace carries a pile of using directives for namespaces it no longer needs, such as orders, address directory, taxometer options, resources, streets and phone calls. This is clutter that hides its real dependencies. It should import only what it actually uses, and it must still compile and behave the same.

The header imports many namespaces: TaxiGlobalTypes.Orders, both AddressDirectory namespaces, TaxiExchangeTypes.TaxometerOptions, TaxiExchangeTypes.DriverTerminals, VelsaLix.Resources, AddressDirectory.Streets and Terminals.PhoneCalls. Nothing in this file appears to reference types from these, so I will drop them. I keep System, the DriverTerminals and Terminals namespaces of TaxiGlobalTypes, System.Xml.Serialization, GlobalTypes, TaxiExchangeTypes.Terminals, VelsaLix.Terminals, Pricing and the root TaxiExchangeTypes namespace. This matches the same cleanup in the neighbouring communication and packet files, where dead imports of Orders, AddressDirectory and similar namespaces are also going away.

The risk is an extension method or a type name that resolves through one of the removed namespaces. The compiler will catch that as a missing symbol or missing method, so a clean build is the real check. I also want to confirm that no name becomes ambiguous. No behavioural test is needed beyond the existing serialization tests still passing.